The barcode scanner UI computes aspect ratios by casting both operands of each division to float, even though one cast is enough to force floating-point division. These redundant casts add noise, and code analysis tools probably flag them. Remove the redundant casts in the webcam view's aspect ratio and in the overlay's target and source aspect ratios, without changing any computed value.

There are three aspect ratio divisions in this class. When the webcam view is shown, the AspectRatioFitter's aspectRatio is set from _webCamTexture.width over _webCamTexture.height. Later, when the detected barcode center is mapped into UI space, targetAspectRatio comes from Screen.width over Screen.height and sourceAspectRatio from the webcam texture's width over height. Each division casts both integers to float. In C#, casting only the numerator to float already makes the division floating-point, because the int denominator is implicitly promoted. The second cast does nothing, which is why it reads as clutter and is likely what an analyzer complains about.

The fix is to keep the cast on the numerator and drop it from the denominator. I must not drop the numerator cast instead, or both casts. Dropping both casts turns the expression into integer division, truncates the ratio, and quietly breaks the fitter and the overlay position. Behaviour stays identical, including the edge case of a zero height before the camera starts: float division by an int zero gives infinity or NaN just as it does now, not an exception. A test only needs to confirm that a non-integer ratio such as 16:9 still comes out as roughly 1.777 and not 1.